The scale-animation tutorial effect throws a null reference when its single effect object is missing or already destroyed. Saving the original scale at start and restoring it at the end should quietly do nothing in that case, so the tutorial can keep running.

In the single-object branch, where bMutiObjects is false, the code reads _effectObject.transform.localScale into vtOriScale when the effect starts. Later it writes vtOriScale back to _effectObject.transform.localScale. Neither access is guarded. If the tutorial item is set up without an effect object, or the object is destroyed before the restore runs, both spots throw. The fix is a null check on _effectObject around each access. With Unity objects, the overloaded != null also catches objects that are already destroyed, which a plain reference check would miss.

I keep this small and do not add an early return for the whole method. The else branch handles multiple objects and has its own logic, which should stay as it is. That branch probably deserves a look for per-element nulls. A test should run start and end with a null _effectObject in single-object mode, check that nothing is thrown, and check that the scale is still restored when the object is present.